After choosing a site on the SetTelephely page, and after saving or cancelling on the SzocEtk fee-setting page, users are still sent to the old "~/Default.aspx" home page. The home page is now served at /Pages/Default, so these redirects should land there. The tests should expect that address.

Several code-behind handlers still call Response.Redirect("~/Default.aspx") when they finish. These include the HSNY SetTelephely button handler, which writes the telephely cookie first. Another is an HSNY handler that redirects only when hibaVolt is false. The last is the TerDijSzamMod cancel and save handlers in SzocEtk kodtarak, which call Session.Abandon first. The main page now lives at /Pages/Default, so each of these should point to "~/Pages/Default". I change the target string and leave the cookie write, the Session.Abandon calls and the hibaVolt guard as they are. Other pages may still redirect to Default.aspx, and I need to search the project for them.

The HSNYTests and SzocEtkTests integration tests assert that Url.AbsolutePath equals "/Default.aspx" after these posts. They must now expect "/Pages/Default". The HSNY test still checks that the cookie starts with TelephelyID=0. The SzocEtk test still checks "Főoldal" in the page text and the saved fee of 150. Those checks confirm the new route renders the real home page.